The UI test classes for individual tools do not open their tool form or answer the report save dialog on their own. They borrow these helpers from other test classes, namely eDParallelOperationOfCablesFTests or eDPECS_IEE1991FTests. This ties unrelated test files together and makes the choice of host class arbitrary. I want every tool test to use one shared way of opening a tool and answering the file dialog, so no test depends on another test class.

Right now the street light cable sizing test builds its form with eDParallelOperationOfCablesFTests.eDOpenShown("Cable Selection - Street Light"). Before clicking ReportB it queues the save path with eDParallelOperationOfCablesFTests.eDAnswerSaveDialog. The DC cable, cross-bonding, wiring voltage drop, busbar, NGR and IEEE:80 earthing tests do the same thing. Some reach into eDParallelOperationOfCablesFTests and others into eDPECS_IEE1991FTests. That suggests near-identical copies of these helpers live in at least two test classes. Each consumer depends on one of them only by accident. If one copy changes, or its test class is removed, tests for unrelated tools break.

I'll move opening a tool by menu name and answering the file dialog into common helpers that every test can call unqualified, as eDOpenTool and eDAnswerFileDialog. The dialog helper gets a neutral name because the same mechanism should work for any file dialog, not only Save. I'll check that the old copies in the two host classes are either deleted or routed through the shared ones, so two versions don't drift apart. Each call site otherwise stays the same: the same menu string, the same temp .xls path, and then the ReportB click. The existing assertions on the saved sheet (here "Main") still show that the dialog was answered and the report was written. So the refactor is covered by those tests passing unchanged, and no new assertions are needed. Other borrowers such as eDPick from the busbar CBIP tests are outside this task.